Touch buttons in the FPS controls misfire with more than one finger down. A new touch elsewhere on screen can fire the shoot button under a finger that is only resting there. Two fingers starting together can zoom twice, so zoom toggles back off. Each new touch should press only the button under it, once.

In `FPSInputController`, the button check runs inside `foreach (Touch Firetouch in Input.touches)` with an inner `for` over `Input.touchCount`. The phase test reads `Firetouch`, but the position comes from `Input.GetTouch(i)`. So any touch that has `TouchPhase.Began` causes every active touch, stationary ones included, to be tested against `ShootingBtn` and `ZommingBtn`. With two began touches in one frame, all of those tests run twice. A stationary finger (probably resting on the shoot button) then fires, and `gunHanddle.Zoom()` can run twice in one frame, which cancels itself out.

The fix is to drop the inner loop and test `Firetouch` at its own position. I won't add a phase filter to the inner loop instead, because it would still repeat the tests once for each began touch. Overlapping button rects and the later `touchShoot`/`touchZoom` path stay as they are.

Tests: send a stationary touch plus a began touch in the same frame and assert that no `bullet(Clone)` appears. Send two began touches in one frame and assert the field of view ends at 20, meaning zoom ran once. A following single tap should return it to 60.